Settings export breaks once the menu module is registered: its list of controllers gets written out with the module's other settings, although controllers are registered in code and are not user settings. Writing settings should produce plain values, such as a module's volume, and leave the controllers out. The module registry's rules also need to hold: one module per name, and clear failures for an unknown name or a wrong type. The toggle and slider views need to respond to the mouse, with each firing a change notification.

App keeps modules by name, and getSettings turns them into XML. Every public member of a module is probably serialized, so the menu module's Controllers property gets written too. That list holds AController instances, which are code-registered objects and not settings, so the XML either fails or fills up with controller data. The fix I want is local: mark Controllers with XmlIgnore and note in its doc comment why it is skipped. Writing a custom serializer or filtering in App would also work, but the attribute keeps the rule beside the property it covers. The getter and setter stay as they are, so code that fills the list is unaffected.

The test builds a small Settings module with a public volume field set to "loud". It registers that module and the real menu module, then checks two things: the XML contains the volume element, and the word "Controller" appears nowhere in it. The same test pins the registry rules. A second module with the same name must throw ApplicationException. An unknown name must throw KeyNotFoundException. Asking for the "menu" module as Settings must throw InvalidCastException, not return null.

For the widgets, I build a presenter with a Toggle and a Slider and drive them through the GUI harness. Clicking "[ ] sound" must set val to true and redraw the label as "[x] sound". The slider starts out drawn as "50". Pressing and releasing the mouse a quarter of the way across from its left edge must give 75 within tolerance, so the maximum is on the left. The change counter must end at exactly two, one per widget, and the game must report no errors.